When a user opens an online category, the movie list request uses the previously selected category instead of the one just chosen, so the wrong movies load. Choosing a category should fetch that category's movies, starting from the first page.

In the online-category setup in OnlineBundle, the request URL is built from MovieJSON.categoryUrl[DataBundle.NowOnlieNum], and the Heart branch uses it too. DataBundle.NowOnlieNum is only updated to MovieJSON.catagoryStartIndex further down, after both URL branches have run. DataBundle.dataIndex is reset to 0 only at that later point as well. So NowJSONURL is built from the old category index and is one step behind. The first selection probably uses whatever default NowOnlieNum held before.

The fix is to set NowOnlieNum and reset dataIndex before MakeKeyMD5 and the URL building, right after DataType is set. I considered reading catagoryStartIndex directly inside the URL expression, but other code probably reads NowOnlieNum for searching, so the index should be stored first. The page display in MovieBar is changing too: ReDrawPage will take currentPage and totalPage instead of dataIndex and totalCount. A test should check that selecting a new category produces a NowJSONURL built from that category's categoryUrl entry in both branches, with dataIndex at 0.